The invoice collection report has several problems. Saving a layout fails outright on a machine where no stored layout has been opened yet. Saving to a .dat file empties the grid, and the file then has no report rows. A stored layout that contains quote characters can come back damaged when it is reopened. The "AsOnDate" caption can show the wrong date, or fail, depending on the SQL Server language settings. When Proceed fails, the wait form closes and the user is told nothing. All of these should work reliably, and errors should be reported to the user.

I start with the layout round trip. On save, the XML has its single quotes doubled and goes into an UPDATE as an N'' literal. SQL Server reads each doubled quote in that literal as one, so the stored Layout column already holds the XML exactly as it was written. On load, the code replaces "''" with "'" again before writing ImportReport.xml. That second step has nothing left to undo. It can only damage XML that really contains two quotes in a row, such as an empty attribute written as attr=''. That would then fail in RestoreLayoutFromXml or restore a wrong layout. I will remove that replace and write the column as it is. I will also change the save comment to say the server stores the quotes single again, so nobody brings the replace back.

Next, saving. The handler calls File.ReadAllText on Application.StartupPath\ImportReport.xml without any check. That file only exists after a stored layout has been loaded on this machine. On a fresh install the read throws, and the whole save stops in the catch. I could write an empty file at startup, but that moves the problem somewhere else. Checking File.Exists and using an empty string when the file is missing is the smallest fix, and it keeps the rest of the save path unchanged. The sibling report forms need the same guard. The company account report gets it here, and the other forms probably need a look too.

The .dat branch sets pivGridConCollectionReport.DataSource to null before SavePivotGridToFile. The result is a file with only the layout and no rows, and a grid that stays empty until Proceed is pressed again. A .dat snapshot is expected to hold the report data. I will stop clearing the data source, so the file carries the rows and the user's view stays as it is. The branch still runs only when the typed name contains ".dat", and I am leaving that as it is.

The caption date comes from a batch that assigns a literal to a DateTime variable. The literal is built with the yyyy-MM-dd format. For the datetime type, SQL Server reads that form according to DATEFORMAT and language. Under a dmy setting, a date such as 2024-03-05 can become 3 May, and any day above 12 gives an out-of-range conversion error. The unseparated yyyyMMdd form is read the same way under every setting. So I will switch both caption queries to it: the "-" branch and the "/" branch. The same edit goes into the other report forms that build this batch, including the attendance report's two-date version.

The catch in btnProceedCollectionAnalysis_Click only logs the error and closes the wait form, so a failure looks like nothing happened. I will add a MessageBox with ex.Message, the "AlriTra Alert" title and the exclamation icon, after the splash screen closes. This matches the change in the on-hand cash report.

Some things stay as they are. The UPDATE still writes nothing when no ReportLayout row exists for the report name, and I am not changing that here. For testing, I want these checks. A layout with quote characters should save and reload without changes. Saving should succeed when ImportReport.xml is missing. A .dat save should produce a file that reloads with rows, and the grid should stay filled. With the server language set to a dmy language, a date with a day above 12 should produce the correct caption. Forcing an error in Proceed should show the message box.